When ffmpeg fails during a transcode, the service still returns the output path as though the file were good, so callers cannot tell a failed encode from a successful one. A non-zero exit should surface as an error instead. Separately, the GPU 4K upscale path runs into trouble because decoded frames are not kept in GPU memory for the scaler.

Right now TranscodeAsync awaits ProcessRunner.RunAsync and discards the exit code. Whatever ffmpeg does, including failing on a missing input, the method returns output. I'll capture the exit code and throw InvalidOperationException with the code in the message when it isn't zero. I'm not inspecting whether the output file exists. A stale file from an earlier run could pass that check, so the exit code is the honest signal. The yt-dlp download path has the same flaw and gets the same treatment. Its later remux call then reuses the exit variable.

For the 4K path, scale_npp works on CUDA frames. With only -hwaccel cuda, decoded frames are probably copied back to system memory before the filter sees them. So when gpuScaleTo4K is set along with hardware decoding, I'll add -hwaccel_output_format cuda so the frames stay on the GPU. The plain hardware path without scaling stays as it is. The test should delete the input and assert that TranscodeAsync throws rather than returning a path. It should also check that a download from a missing manifest throws even when older files remain in the folder.